The voice-handling methods in TutorialBase are hard to read. They load, check, unload, collect and merge voice ids using loop variables named `num`, `item` and `item2`, a list named `list`, and an extra local array copy of the field before each loop. A reader has to trace these back to see that every one of them is a voice id. The code should be cleaned up so that its names say what the values are, and the redundant copies should go. The behaviour must stay exactly the same, including passing each id twice to the sound manager calls.

Right now the load, load-end check and unload methods in TutorialBase each copy `voice_ids` into a local `int[] array` and then run foreach over that copy with a variable called `num`. The load, load-end check and unload calls on SoundManager all get `num` as both arguments. The method that collects ids from navigation text groups builds a `List<int> list`, and in its inner loop it copies `navigationTexts` into another local array before looping. `AddVoiceIds` merges the existing ids and the new ones through `array`/`item` and `array2`/`item2`. None of this is wrong. The names just hide the meaning, and the array copies are noise, because foreach over the field or the local already has the same effect.

My plan is a pure rename and simplification. I loop straight over `voice_ids`, `navigationTexts` and `_add_voice_ids`, with a variable called `voice_id` for the int arrays, and I rename the accumulating lists to `voice_id_list`. I considered pulling the repeated SoundManager loops into one shared helper that takes an action. I decided against it, because that would change the structure, and the goal here is readability with no shift in behaviour. Each method stays on its own.

There are a few edge cases to keep in mind. Dropping the local copy means the loop reads the field once when foreach starts. That is the same as before, since the old copy was also taken once. If anything reassigned `voice_ids` mid-loop, foreach over an array still enumerates the original reference, so nothing changes there. The null guards before each loop stay as they are. The check method still sets `result = false` on any id that is not loaded and keeps going, so it does not return early. The collect method still skips `voice_id == 0` and still returns null under its existing early condition. In `AddVoiceIds` I reuse the name `voice_id` in two sibling foreach scopes, which C# allows because they do not nest. The comment about passing the same id twice stays above the load call, and I keep passing `voice_id` twice to each SoundManager method.

No other code needs to change, because only locals are renamed and no signatures move. A test would pin down behaviour. Load, check and unload should call SoundManager with each id as both arguments. The check should return false if any id is not loaded, and true when nothing needs checking. Collecting should skip zero voice ids and keep their order. `AddVoiceIds` should append the new ids after the existing ones, and either side may be null.